The data items, BindablePVDataItem and the classes around it, take an NLog Logger directly in their constructors and log through NLog. That ties every data item to NLog, so a caller can't hand in the project's own ILogger. The wanted outcome is that data items accept and log through ILogger like the rest of the code. Logging behaviour stays the same, including the error messages written when SetValue fails or enumeration data is missing.

Right now BindablePVDataItem's constructor takes an NLog Logger and passes it to its base, and every error path writes through a `_Log` field. These paths are a missing enumeration value, a unit tag that can't be found, and exceptions inside SetValue. DataItemBase stores that NLog logger in `_Log`, and BindablePVLabelDataItem stores it again in its own constructor. The NLog type runs through the whole data item chain, and that is the only reason the file needs `using NLog`.

The project already has an ILogger in SOLRELIO.Util, which this file imports. There is also a Util Logger class that implements ILogger on top of NLog and can wrap an existing NLog.Logger. So I change the constructor parameter to ILogger and drop the NLog import. The field the data items log through is renamed to `_Logger` in DataItemBase, so I point every call here at `_Logger` as well. I keep calling Error with the same message strings, and the Util Logger forwards those straight to NLog's Error. One alternative is an NLog overload on every data item, like the one the Configuration class offers. I'd rather not, because that keeps NLog spread across this code. Callers that hold an NLog logger can wrap it with the Util Logger instead.

Every place that constructs these data items probably passes an NLog Logger today, so those sites need a look and may need wrapping. After the catch block, Value and Text are still notified, and that stays as it is. A test should build a BindablePVDataItem with a fake ILogger and check two things. First, a missing enumeration value or unit tag logs one error and returns. Second, a failing SetValue logs the error and still raises PropertyChanged for Value.